A quest NEED with mixed operators, such as P2=1 & P3>2 | P2=9, comes out false even when the final OR term matches the event. Mixed AND/OR needs should fold left to right to the end, so a trailing OR can still make the condition fire.

Terms fold left to right with no precedence, but the loop in the evaluator also stops as soon as the running result equals the next operator code. That code is 0 before AND and 1 before OR. With A false, A & B | C stops at the AND and returns 0, so C is never looked at. The same check also cuts a fold short whenever a true result meets an OR. This is a short-circuit that only holds for a single run of one operator. Once AND and OR are mixed, a later term can still change the result.

I am keeping the no-precedence, left-to-right semantics rather than adding precedence, and I am simply dropping the operator comparison from the loop condition. The fold then runs to the last operator. A -1 from any comparer still stops it and is returned, and every operator still needs a comparer after it. I am adding a case to NeedIsWeighedAgainstTheEvent for P2=1 & P3>2 | P2=9 and expecting it to fire. The existing cases suggest the test event carries P2=9, so the first term is probably false whatever P3 is. That pins down that the trailing OR now decides the result.